The import worker and the dashboard worker in the core are still named with single unreadable glyphs (돉 and 뎆). That makes the core's fields, constructors, doc comments and the dashboard status code hard to read and search. They should carry readable names everywhere they are referenced.

This file is a partial of 돝 that exposes the core's jobs to the import worker. Its summary still calls that worker "the readable form of 돉". Its nested DashboardSync class takes its dashboard as a 뎆. Both types are being renamed across the project, to ImportWorker and DashboardWorker, so this file has to follow. Otherwise it will reference a type that no longer exists. The body of DashboardSync, Drivers() calling dashboard.덷(), is untouched because only the type name changes. 돝 itself keeps its name.

Other references need the same treatment. These include the dbe and dbh fields and their construction, _Agent_Vehicles, VehicleService's downloadImporter, the doc comments on 덱, the using alias comment in the export worker, and Dashboard.GetStatusAsync with its cast from DashBoardMonitor. Any leftover use of the old names in code should fail to compile, so a clean build is the main check. A quick test that GetStatusAsync still accepts the dashboard monitor would confirm the cast.